In the tool builder, a tool that fails to compile passes for fine on the next try. Once an edit breaks the source, the first check reports errors. A second action or build without further edits then reports success, clears the task list, and keeps using the last good tool.dll. The Build menu's "Create Tool File" and "Install tool in Hotkeys" items do nothing when clicked. Comment or uncomment selection changes the editor text but is never saved to disk. A broken tool should keep failing until fixed, the menu should work like the toolbar, and verb edits should be saved.

In the form, the block that compiles the current tool always sets changeSinceLastCompile to false, even when the compiler results contain errors. The comment there admits that a later build without edits will not recompile and will report success, and doesCurrentToolBuild ends by returning true. With a previous good tool.dll on disk, the second query skips the compile and the host keeps running stale code. I want a compile with errors to leave changeSinceLastCompile set, so that doesCurrentToolBuild returns its negation. Each later action or build then compiles again and refills the task list. The comment in the persisting property needs rewording, because the explicit call now skips the compile only after a clean compile.

I prefer recompiling on every query over caching the last error list and replaying it. The compile path already drives updateTaskList, so recompiling keeps the task list and the build result tied to one source of truth. It costs a repeated compile only while the tool is broken.

Two other gaps sit nearby. The Build menu items, menuItem10 and menuItem11, have no Click handlers. I will point both at one handler that forwards to toolBar_ButtonClick with the matching toolbar button, instead of duplicating the build and install logic. In the script editor, ExecuteVerb changes the text for verbs such as CommentSelection, but it never marks a change, so the persist timer probably has nothing to write. Text-changing verbs should go through the same path a deleted character takes. Copy, SelectAll and FindAndReplace do not change the text themselves, so they stay out. Separately, findType asks Type.GetType first. After a restart it can therefore resolve a type from an earlier tool.dll, so it should search the loaded assemblies first, where the last loaded one wins.

In the tests, the build test repeats the same write-then-notify pattern, so I am folding it into a small edit helper and a builds property that reads doesCurrentToolBuild. After the fix, the test should break the source with garbage, then assert builds is false and tasks is non-empty twice in a row. The second pair is what pins the bug, since that query must recompile rather than read the cleared flag. Restoring the line must bring builds back to true with an empty task list.

The install test should reach the install through menuItem11's PerformClick, which proves the menu wiring and the install in one step. The comment-selection test should call Persist first so the file on disk starts clean. It then runs persistTimer_Tick after the verb and asserts that the file holds the commented text, not just the text box. The clock restart test exercises the type lookup order on another file.